Several generated program classes, such as EVLAVO26N1, still declare and initialize four string temporaries, GXt_char1 through GXt_char4, that nothing in the class appears to use anymore. They clutter the code and cause unused-field warnings, so they should go, with behavior unchanged.

In this class the initialization routine sets ErrorHandler, clears Gx_msg, sets GXt_char1 through GXt_char4 to empty strings and assigns AV99Pgmname = "EVLAVO26N1". The four GXt_char fields are also declared as private strings next to Gx_msg and AV99Pgmname. They look like scratch slots for intermediate character results from calls that this program probably no longer makes. They only get an empty string and are never read, so they are dead state. The same four fields sit in the program that sets AV99Pgmname to "EVLAVO07K", and probably in other sibling programs too.

I remove both the declarations and the empty-string assignments together. Dropping only the declarations would break the build, because the assignments would point at fields that no longer exist. Before removing them I need to search each class for any remaining read or write of GXt_char1–4. A leftover reference would be a compile error, so a clean build across all the touched programs is the main check. Beyond that, running the existing tests for these programs should show the same behavior.